In this request handler, the branches for ordinary users ("u||") and helpdesk users ("hdu||") each look up the current user's username with the same SQL, but the query variables have unclear names, sqlx and sqly. The suffixes carry no meaning and make readers wonder whether the two queries differ. Part of a broader naming cleanup, the goal is plain, consistent names with the handler's behaviour left exactly as it is.

Both branches build the string "SELECT username FROM htblusers WHERE userid = @p1" and pass it to DB.ExecuteScalar with @p1 bound to User.Current().UserID. The result becomes currentusername, which is then compared with the name parsed from context.Request["comp"]. The query is identical in both places. The different suffixes, x and y, look like they were only there to keep the names apart, and they suggest a difference that does not exist. I'll call both variables sql. One option is to hoist a single shared query above the if/else-if, but that would restructure the handler for no gain. A plain rename keeps each branch self-contained and matches the descriptive renaming being done elsewhere.

The two variables sit in sibling blocks, the if body and the else-if body, so C# allows both to be named sql. I still need to check that no local called sql exists in an enclosing scope of this method, because that would cause a compile error. Each use of the old name must change along with its declaration, in the ExecuteScalar call in each branch. Nothing else changes: the SQL text, the parameter name, the permission check in the "u||" branch, and the parsing all stay as they are. A build plus a quick check that both prefixes still resolve the current username and take the same comparison path is enough to confirm behaviour is unchanged.